On Android, several calls in this Unity helper class touch the platform from Unity's script thread when Android requires them to run on the app's main (UI) thread. Speech-to-text never starts listening, because a SpeechRecognizer may only be used on the main thread. Hiding the status bar on old devices and changing window attributes such as brightness also modify the window off the UI thread. Repeated speech-to-text calls also leave old recognizers connected to the recognition service. These calls should do their work on the UI thread, and old recognizers should be released, so that the features actually work.

Right now speechToText builds the SpeechRecognizer wrapper, attaches a RecognitionListener, fills a RecognizerIntent with the free-form model, a calling package and a max of 5 results, and calls startListening. All of this happens on whatever thread the Unity script runs on, which is not Android's main looper thread. Android's SpeechRecognizer has to be created and driven from the main thread, so the call fails there. The method then returns RecognitionListener.text. The existing comment says that value comes from an earlier call's results, not this one's.

HideStatusBar has the same kind of problem. Below API 16 it gets the current activity's window and calls setFlags with FLAG_FULLSCREEN from the calling thread. The private Set<T> helper does a getAttributes, changes a field and calls setAttributes, also from the calling thread. Window changes are only allowed from the UI thread. The same fix applies to all three: wrap the body in an AndroidJavaRunnable and hand it to the activity's runOnUiThread.

I could try to marshal only the startListening call and leave the rest on the current thread. I won't. Creating the recognizer on one thread and starting it on another is exactly the mismatch Android rejects, so the whole sequence goes into one runnable: create, set the listener, build the intent, start listening. speechToText stays non-blocking and still returns RecognitionListener.text right away. Its documented "results arrive later" behaviour is unchanged. In Set<T> the read, the change and the write also stay together inside one runnable, so no other write to the window can land in the middle. While I'm there, setAttributes returns void, so I'll call it with a plain Call instead of Call<AndroidJavaObject>. The generic `value` is captured by the lambda. Since the write is now asynchronous, a Get<T> made right after a Set<T> may still see the old value. I should check the callers for anything that depends on reading back immediately.

The second problem is in SpeechRecognizer.createSpeechRecognizer. Each call overwrites the static ajo with a new Java recognizer and returns the singleton wrapper. The replaced recognizer is never destroyed, so every speechToText call leaks a connection to the recognition service. Before creating the new one I'll call destroy on the old ajo when it is non-null. This also runs on the UI thread now, because createSpeechRecognizer is only reached from inside the runnable. That matters, since destroy has the same threading rule. If some other caller of createSpeechRecognizer exists off the UI thread, it needs a look. The first call, when ajo is still null, just skips the destroy.

HideStatusBar keeps its SDK_INT < 16 check on the calling thread. Only the window call moves into the runnable, so devices on API 16 and up still skip it entirely. The UnityPlayer.currentActivity accessor that the new code calls runOnUiThread on needs to return the real activity object. I should confirm that, and also that AndroidJavaRunnable is reachable from this class.

A test on a device should check three things. Calling speechToText twice eventually fills RecognitionListener.text through onResults, with no main-thread error from the recognizer. After the second call, the first recognizer has been destroyed. Setting a window attribute through Set<T>, for example brightness, actually changes the window once the UI thread has run the runnable.